After the user clicks Start and the explainer screen is hidden, the device-idle timer can start running again when a tick that was already in progress finishes. The idle check then keeps polling and may act on a screen that is no longer shown. Once the explainer is gone, the timer should stay stopped.

Right now the tick handler reads IsAudioIdle and the visibility of warningUI, stops m_DeviceIdleTimer, handles the idle or busy case, and then calls Start on the timer without any condition. The stop-then-start pattern keeps ticks from overlapping, but it also undoes a stop made from somewhere else. The Start click stops the timer and hides the explainer on the UI thread. If that happens while a tick is running on the timer's thread, the tick's final Start brings the timer back.

My fix is to restart the timer only when explainer_Canvas is still Visible. I run that check and the restart together inside Dispatcher.Invoke. The UI thread handles the Start click, so the check and the restart can't interleave with it. A plain flag read off the UI thread would still leave a window where the two race. I also need to update the comment at the top of the handler so it describes the new condition. A test should click Start during a slow tick and confirm the timer stays stopped afterwards. It should also confirm that ticks keep repeating while the explainer is visible.